The code has needless temporary variables and awkward naming. One example is a local called `_location` in the App.config path lookup, which looks like a field. It should be tidied so it reads cleanly and follows naming conventions, with no change in behaviour.

Right now `IsExists` stores `GetPath()` in a local and then passes it to `File.Exists`. `GetPath` turns the executing assembly's `CodeBase` URI into a local path and takes its directory. If that directory doesn't exist it returns `string.Empty`; otherwise it combines the directory with "App.config". The directory is held in a local named `_location`. The underscore prefix suggests a field, and "location" could be confused with `Assembly.Location`, which the comment deliberately avoids. Renaming it to `directory` makes it plainer, and inlining the call in `IsExists` drops a throwaway variable.

This is the same cleanup I'm doing elsewhere in the project: collapsing single-use locals into direct returns, dropping a redundant `(string)` cast, and passing COM objects as params. Nothing observable should change. The empty-string return when the directory is missing stays, and so do the `CodeBase`-over-`Location` choice and its comment. A test only needs to confirm that `GetPath` still ends in App.config beside the assembly and that `IsExists` agrees with `File.Exists` on that path.